The shop now buys coin and gem packs through the market store, but the networking code has nowhere to receive those purchases. A paid pack order should be kept until the server confirms it and then sent to the server, and the shop's waiting state should end with either "bought" or "cancelled".

The partial Network class already holds small public members, such as the empty method just above the language-caption method. Nothing in it handles a market purchase. The new StoryUserScript parks paid coin-pack orders in its static coin dictionary, keyed by a random int and holding {itemId, orderId}, and the store's event handlers report back through the storeOk and storeNo flags. The Network side still lacks the counterpart. I am adding three public members next to the existing one. One saves a paid order of a server-side pack (coino or gem) until confirmation. One sends such an order to the server. One, cancellBuy(int), ends the purchase wait, with 1 meaning bought and 0 meaning cancelled.

I am keeping item and order ids as plain strings, matching the {itemId, orderId} entries that StoryUserScript stores. What cancellBuy should do with a value other than 0 or 1 is unclear and needs a decision. The callers, probably EventHandlerC, still need a look so they use these exact signatures. A test should pin down that an order passed to the save path stays pending until the server confirms it, and that both cancellBuy values close the wait.